The per-node state type nested in OrganicLayoutState has an unclear name, JyAo. It appears in force calculators, the force applier and helper predicates, and the name says nothing about what it holds. Give it a descriptive name so force code reads clearly, with no change in behaviour.

Every INodeForce implementation takes an OrganicLayoutState.JyAo in NNDI, and callers such as the radius-scaling loop get one from state.Egvf(node). There it reads positions through eyE7/EyE5 and writes them back through wyAU. The type is clearly the per-node info record: position, size, rigidity through SyEx, group flags. The name JyAo hides that. I'll rename the nested type to OrganicNodeInfo. That is a pure rename. No method names or signatures beyond the parameter type change, and the behaviour stays identical.

In this file the kylP override of NNDI has to match the renamed virtual base signature. The local in the circle-node loop also has to change. The same rename has to reach every other implementer and caller: the force calculators, ForceApplier and its ForceTask, BoundsFitStage, and the IsRigid/IsGridLine/IsAncestorGroup helpers. If any reference is missed, the build fails or an override stops matching. A clean compile is the main check. The existing layout tests should give identical coordinates before and after.